The map tests cover little beyond reaching the map. Several paths players hit often have no coverage. Spending clues to unlock a location, paying coins to finish its track and riding the train there is untested. So is skipping a border challenge with coins, which opens the next country and asks for a rating. Collecting the countdown reward into the counters, and opening the shop from those counters, is untested too. The reward only appears when the game is online, and the tests can only boot offline today. I want all of these covered, with the game able to boot online against a server running on this machine.

Today the title-screen helper boots a fresh world and calls `Engine.RunUntil` for up to 1000 frames, waiting until `GameRunCount` reaches 1. That only ever gives an offline game. The countdown reward on the map probably depends on the studio's server answering. So the collect button and the flying energy, clue and coin pieces can't be reached from a test. The clue, track and border flows work offline, so they only need new tests built on the existing `BootPastTutorial`, `PlayToMap` and `PlayToNavigation` helpers.

For the online case, I give `BootToTitle` and `BootPastTutorial` an optional `TestServer`, defaulting to null, so every existing caller stays as it is. When a server is passed, I point the game's networking at it straight after `Program.Boot()`. I can't keep the frame-counted wait. A reply from the server comes in real time, not in frames, and a tight frame loop could use up its budget before the server answers. Instead I run frames myself under a `Stopwatch` with a ten-second limit. I sleep 2 ms between frames when a server is present, so its side gets time, and I don't sleep at all offline. The loop ends once the run count is 1 and, when there is a server, once `SetupNetworking.IsNetworkReady` is true.

Afterwards I assert that `IsNetworkReady` equals whether a server was given. Checking both ways matters. An online boot that never connects fails right there, not later in some confusing map assertion. An offline boot that somehow reports the network as ready would also show up, which probably means state is leaking between tests. One thing to watch: if the run count never reaches 1 within the limit, the network check doesn't catch it in the online case once the network is ready. Offline, the network check passes anyway, so a stalled boot would only fail later.

The clue test sets 20 clues. After the welcome back, it expects the locked-location popup with the enough-clues message and "6/6". Paying leaves 14 clues and puts the tower in `BuildingTracks` with a track cut-off of 0. The track popup then shows a price of "5". Paying sets premium currency to 95, the state to `TracksAreBuilt` and the cut-off to 1. The train then carries the map through `MapLocationFullyUnlockedState` back to navigation, the location is fully unlocked and its label reads "Tower of London". To read the cut-off I add a small helper that reads the float from the track renderer's material.

The border test opens the tower and the border. It goes through the unlocked-border popup, the challenge popup with a skip price of "20", and the unlock-now popup, then expects 80 coins. After that the state runs to `RateUsState`: France's entrance is unlocked and current, the train is active, the cloud wall slides to x = 10 and the rate-us popup exists. The countdown test wraps a `TestServer` with a handler that returns null in a `using`, so the server is disposed. It waits for the collect button and collects. Then it waits until the energy, clue and coin total has grown and every flying piece is gone. It checks that the energy label matches the save and the collect button is gone, and that both the energy and coin displays open the shop state.

Finally, `Explore` gets an environment switch, `MAP_SERVER`, to boot online as well. That lets me explore online map behaviour by hand with the same scripts.